Proton efflux (PER) rate and group-rate data never show up as available in the QC test base. After the calculator service is configured, the PER flags stay false even when the service answers well within its timeout, so PER results are treated as missing. Another method in the same class already handles its PER group flag correctly. Separately, resetting normalization leaves old baseline rates on the group calculators, and these can carry stale baselines into later runs. PER availability should follow the service response, and a reset should clear baselines too.

In ConfigureService, the code calls Percalcservice.GetData(OnRateData) and then waits on CalculationSynchronizer for 50 times CALCULATOR_SERVICE_TIMEOUT_MS. Both branches of that wait set WehavePERratedata to false, and the comment says so outright. The group path does the same: after Pergroupcalcservice.GetData(OnGroupData) and a normal-length wait, both branches set WehavePERgroupratedata to false. So whether the calculator responds or times out, PER data is reported as absent. A later method already sets its PER group flag from the wait result, so the ConfigureService behaviour looks like a leftover and not a deliberate choice. The fix is to set each flag true when WaitOne returns true and false when it times out. I'll update the comments to match and point the later method's comment at ConfigureService for consistency. WehavePPRgroupratedata stays hard-coded false as it is now. I'm only correcting the PER flags.

The reset path calls SetNormalizationRates(NormalizationFactor, null) on the OCR, ECAR and PER group calculators and clears the Wehave flags. It never clears baselines, so rates set earlier through SetBaseLineRates(BaselineRates) remain active. I'll call SetBaseLineRates(null) on all three group services there. I need to confirm that SetBaseLineRates accepts null and treats it as "no baseline", the same way SetNormalizationRates is already passed null.

A test should check that WehavePERratedata and WehavePERgroupratedata are true when the calculator signals before the timeout and false when it doesn't. It should also check that after a reset, the group calculators no longer apply a baseline that was set before.